The simulated reader in this namespace no longer satisfies the reader interface, which now also covers a quick-chip transaction start, A10P terminal and CAC data loading, application selection and X.509 certificate setting. The demo class should keep compiling and give sensible, successful answers, so demo flows keep working.

This class is the simulated reader. It answers interface calls with fixed results: T17_SendOnlineAuthCodeToReader returns true, Load_TORLERIX_Terminal_Data is empty, and T15_StartTxn decides from the amounts whether the demo approves. The real device wrapper gains a SetCerts that forwards to its device. The interface probably also gains the quick-chip start, the two A10P loaders and SIG_SelectAP, so this class has to implement all of them.

For the quick-chip start I call T15_StartTxn with the amount, currency, tip and transaction type. The DataObecjts argument is ignored. That way the same demo amount is approved on both paths and the amount rules live in one place, rather than in a copied body that could drift apart. The A10P loaders do nothing, like the TORLERIX loader. SIG_SelectAP returns true whatever the Use_T33 flag is. SetCerts returns 0, which I take to mean success, since other int-returning calls probably treat non-zero as an error. A test should check that the quick-chip start returns the same result as T15_StartTxn for the same amounts, and that SetCerts returns 0.